Server replies across the client are parsed twice. A throwaway call to `JsonConvert.DeserializeObject` runs before `JObject.Parse` on the same string, and its result is never read. Drop this wasted work and unused variable everywhere, and leave response handling otherwise unchanged.

In this file, three response handlers follow the same pattern. The one that reads `Status` and builds a `JArray`, the delete handler that sets `e.Result`, and the loop that posts to `SERVER_DEL_MYRES_URL` each call `Newtonsoft.Json.JsonConvert.DeserializeObject` into a local `jsonObj`. None of them ever uses it, and each immediately calls `JObject.Parse` on the same string. Deleting those calls is enough. I won't fold the parsing into a helper, because each site handles the result differently. The same pattern appears in other files and gets the same treatment.

The one behavioural point is exceptions. On malformed input, `DeserializeObject` would probably throw before `JObject.Parse` did. A reply that is valid JSON but not an object, such as an array, would not behave differently, because even where `DeserializeObject` accepts it, `JObject.Parse` still throws. I should still check whether any `catch` depends on which exception type surfaces. A test should feed both a valid `Status` reply and a non-object or invalid reply and confirm the outcomes match the current ones.